Two navigation handlers in the main window always switch to the count (statistics) tab, even for users who lack the "059" permission that governs that view. Those users land on a screen they should not reach. The count tab should open only for users who hold "059". Everyone else should land on a tab they are allowed to use, so that permissions are respected on navigation.

Right now both handlers set the tab flags on `LikeMainVM.model` by hand. `TAB_COUNT` is hard-coded to true and every other flag is false, so the permission never comes into play. `App.permissionManager.HasPermission("059")` is already the check for the count feature, so I'll derive the flags from it rather than hide the tab elsewhere. Exactly one tab flag should be true, which means the fallback flag has to be the negation of the same check. In the first handler the natural fallback is `TAB_MANAGE_GOODS`. In the second, where the user comes from a refund-related path, the fallback is `TAB_REFUND`.

Whether those fallback tabs need their own permission checks still needs a look. If they do, a user could end up on another screen they can't use. The check is called twice per handler; caching it in a local would be tidier, but the result doesn't change between the two calls. A test should cover both cases in both handlers: with "059", only `TAB_COUNT` is true; without it, only the fallback tab is true.